In the security audit, the WebRTC check shows an empty detail line when it passes. The TLS check shows an empty detail line when it ends in a warning. Each outcome should carry a readable explanation so users understand the result and are not left looking at a blank.

In the WebRTC step, the result goes through Bad with Fail, Warn or Pass. The Fail and Warn cases get "sc_rtc_leak" or "sc_rtc_ports". The Pass case passes an empty key to L.S, so a passing check ends with no detail text. The else branch of the TLS step has the same gap: it reports Warn with L.S(""). The cause is only the missing keys. The conditions are correct. The fix is to supply real keys, "sc_rtc_ok" for the pass and "sc_no_tls" for the warning, and to leave the state logic as it is.

These keys need entries in the localization resources for every language. I still need to check what L.S returns for a missing key, probably the key itself, which would show raw text. A test should run each outcome and assert that the detail equals L.S of the expected key and is not empty. The audit's checks reach outside addresses, so such a test probably needs the result path driven directly rather than a full run.